The key-dragging code in GradientKey copies the mouse x position into a temporary that is used only once, just to compute the key's time. This is part of a general tidy-up of small redundancies. It should read more directly, and dragging behaviour must stay exactly the same.

The drag handler builds parentRect from the parent's position and its lossy-scaled size. It then reads Input.mousePosition.x into xMousePosition, and uses that local only once. That one use turns the mouse position into a fraction across the rect, which is then clamped to 0..1. The local gives no name that the comment doesn't already explain, so I'll use Input.mousePosition.x directly in the time expression. I'm not caching the whole mousePosition or restructuring the function, because that would widen a cleanup that should be trivially equivalent.

Semantics are unchanged. The same value is read at the same point, and division by parentRect.size.x and Mathf.Clamp behave as before. That includes keys dragged past either end, which still pin to 0 or 1. A zero-width parent still divides by zero just as it did. A test only needs to confirm that with the parent at x 100, 400 wide, and the mouse at 300, time is 0.5, and that positions outside the rect clamp.